The cash-formatting helpers in GraveyardGUI, Cash and CashNoK, use single-letter names, x for the parameter and y for the rounded value. That makes the rounding and "K" shortening logic harder to follow than it should be. The names should say what the values are. Behaviour must not change at all, because these helpers format money shown throughout the GUI.

Today Cash takes a float x and rounds it with Mathf.RoundToInt into y. It returns "0" when y is zero, because "#,###" prints nothing for zero. When y is at least 1000 and an exact multiple of 1000, it divides y by 1000 and appends "K". Otherwise it formats y with thousands separators. CashNoK does the same without the K branch. The logic is fine. The names x and y just tell a reader nothing, so I'm renaming the parameter to amount and the local to rounded in both methods. The comments already explain the edge cases, so I'll leave them as they are.

This is purely a rename within each method, so callers are unaffected. They pass arguments positionally, and a parameter name only matters to named-argument callers. I'll quickly search for any call that uses x: by name, though that's probably none. The reassignment of rounded inside the K branch stays as it is. A test should pin down that 0 and small values that round to 0 give "0", that 25000 gives "25K", that 25500 gives "25,500", that negative multiples of 1000 don't take the K form, and that CashNoK(25000) gives "25,000".